The test that checks how the scaling utility walks a control hierarchy defines its own private recording panel: a panel that implements IScalable and logs its pre- and post-scaling hooks by name. Other custom-control tests now need that same recording behaviour. As things stand, each would have to copy the class. I want one shared recording control for every test in the project. The hierarchy test should keep checking exactly what it checks today, so the suite stays small and consistent as coverage grows.

Right now CommonTests nests a private RecordingPanel, a Panel that implements IScalable. It holds a static Calls list and appends Name + ".pre" and Name + ".post" from DoPrescalingWork and DoPostScalingWork. ScaleControlHierarchyScalesChildrenBetweenTheHooks clears that list and builds a parent and a child. It calls ScalingUtils.ScaleControlHierarchy, then asserts three things: the hook order is parent.pre, child.pre, child.post, parent.post; the child's Location and Size are scaled through DPIUtils; and the parent's Size is scaled. Nothing else in the file uses the nested class, and it is the only reason the file imports System.Windows.Forms.

Because the class is private and nested, no other test can reach it. The custom-control tests are growing, and the shared UI helper is gaining Call, Paint and Key, so I would rather lift the recorder into a shared ScalableProbe than keep copying it. Once that exists, this test just uses it with the same calls: Calls.Clear, object initialisers with Name, Location and Size, and Controls.Add. The nested class goes away, and so does the System.Windows.Forms import. ScalableProbe has to keep the exact "name.pre" and "name.post" format so the ordering assertion still holds.

One edge case needs care. Calls is static, so any test that uses the probe shares one list. Each test has to clear it first. I should also check whether xUnit runs these test classes in parallel, because two of them appending at once would make the ordering assertion flaky. The test should go on pinning both the hook order and the DPI-scaled geometry for parent and child, all unchanged.